When the level table is built with the anonymous row first, looking up a level's value returns the wrong level's number. The lookup indexes rows by position, and the extra row at the top shifts everything by one. Audit output is also fragile. It places each level's message in a slot chosen by its level id, so it breaks or collides when ids are not a tidy 1..N sequence, and level 0 overwrites the enabled-flag line. Lookups should return the value of the requested level, and audits should list every row without clobbering anything.

Right now Value(LevelId) returns Values.Rows[LevelId - 1][1], so it assumes row i holds level i+1. The constructor adds the anonymous row, level 0, first when AddAnonymous is set. Every lookup then lands one row off, and Value(0) would index -1. The existing comment already admits this. Audits() allocates Rows.Count + 1 slots and writes each row to _audits[LevelId]. Level 0 then overwrites slot 0, which holds the enabled-flag message. A LevelId larger than the row count throws, and duplicate ids collide.

For Value I want to match on the row's LevelId column, _dr[0], and return _dr[1] when it matches. I could instead keep positional indexing and add an offset when the anonymous row is present. That still ties correctness to row order, which the constructor's branching already shows can vary. So I scan for the matching id and keep the old positional return as a fallback if no row matches. That fallback still throws for out-of-range ids, as it does today. The scan is linear, but the table is small.

For Audits the slot should follow the row's position, using Rows.IndexOf(_dr) + 1. Slot 0 stays reserved for the enabled flag, and every row lands in range. The comments in the constructor, Value and Audits need updating to match. Tests should check that Value returns the right number with AddAnonymous both on and off, and that Value(0) returns the anonymous value. For Audits, they should check that slot 0 keeps the enabled text and that each level appears once, in row order.